Error logging in the editor's application layer goes through several different entry points. Some code logs through Diagnostics.Net.NetInstance.Print, some through UMap.UIManager().Print, some through AppStart.Print, and some through DataAccess.SharedManager.Log.Print. This makes it hard to control where errors end up. Exceptions caught in the custom data grid and elsewhere should all be reported through one shared logger, so logging behaves consistently and can be changed in one place.

In this data grid file, every catch block reports the exception with Diagnostics.Net.NetInstance.Print.Error, passing the stack trace string and the exception. That ties the grid to one particular logging path. Sibling files in the application layer each reach for a different logger again: a tree-view converter, the advanced operate classes, the import template and a manager class. Rather than picking one of those existing accessors and spreading it, I route everything through a single LogHelper.Instance() in Editor.Domain.Common. That namespace already hosts UMap, so the application layer likely references it without any new dependency. LogHelper probably lives elsewhere in this change, and I still need to confirm it exposes Print with Error overloads for both (string, Exception) and (Exception).

Here I only swap the call target and add the using for Editor.Domain.Common. I keep passing ex.StackTrace and the exception unchanged, including the inner exx case, so the logged content stays as it was. Anything that still calls the old accessors has to be swept too. A test should confirm that an exception thrown inside the grid's guarded code still gets caught and reaches the shared logger.